The battle tests build an opponent fighter record one field at a time, which is long and unlike the one-line key/value records the other tests now use. A comment in the skill test also claims that skill 2101 guards its user, but nothing there checks that. The helper should read like the rest of the suite, and the comment should state only what the test actually verifies.

The Fighter helper creates an empty Dbase and then calls Add nine times: id, name ("p" + id), hp, atk, dfd, quick, nlid, nl and s1. Other tests build records with a Dbase constructor that takes alternating keys and values, such as new Dbase("lott", 1) and the nested hero and player records in StageTests.Fighter. I want to use that same constructor here in a single return, with the same keys in the same order and the same values. It has to behave exactly like the Add calls, including the string name and the defaulted nlid, nl and s1 arguments. I should confirm that before relying on it, because every duel test depends on this record.

Next to it, the skill test's comment says skill 2001 bleeds the enemy and skill 2101 guards its user. The assertions only look for a PLAYER_SKILL event with skill 2001 and a PLAYER_BUFF of BuffID.Bleed on camp 2. Nothing checks a guard from 2101. I could add an assertion for it, but I haven't confirmed that 2101 produces a guard buff in these fights. Trimming the comment to the bleed claim is the honest fix. There is no behaviour change, so the existing duel and skill tests passing unchanged is the check.